In the scripted player, "click Type.Method value" calls a settings handler, but the slider it belongs to never moves. Slider positions and the handler's effects drift apart, so tests have to drag sliders by hand. Also, a button wired straight to a scene object's own method, such as the game Settings panel's Close button calling SetActive(false), cannot be clicked at all (for example "click Settings.SetActive False"). Clicks should behave as the person's input would.

Today Click splits the handler into a type name and a method name and looks the type up in the GameManager assembly. It finds that type's component with Find and invokes the method with the argument converted to the parameter's type. A name such as "Settings" is not a script type, so GetType returns null, and the next call, type.GetMethod, throws before anything runs. For slider handlers the method runs, but the Slider keeps its old value, and the UI no longer matches the state.

I'll resolve the target first: the component when the name is a type, otherwise the active GameObject with that name. I'll take the method from the target's runtime type, which also covers GameObject.SetActive. Then I look in SceneKit.Wired, which the scene builders fill through Wire, for a slider whose recorded UnityAction has that same Target and Method, and which is active in the hierarchy. If I find one, I set slider.value from the parsed number and let onValueChanged call the handler, as a drag would. Otherwise I invoke the method directly. I don't read the slider's persistent listeners because the test scenes wire theirs at runtime. I accept two probable gaps: setting a slider to its current value may not fire the listener, and a slider's range may clamp the value. A hidden wired slider falls back to a direct call.

The tests should check that clicks leave the sliders at the clicked values, with the effects slider set by hand. Reset should bring every slider back to 0.5 and store 0.5 under SPPrefs. "click Settings.SetActive False" should hide the panel, show ActionMenu and restore Time.timeScale to 1.